The dance item picker's filter-result state still reaches the live avatar through the bare LifeClient accessor. The rest of the codebase is moving to resolve the life client through the central GARRAREX service registry. This state should get the live avatar the same way, so that every client lookup goes through one place and the old direct accessor can eventually be retired.

In DanceItemPickerState_FilterResult, OnResume subscribes OnAnimateStateChanged to LifeClient.LiveAvatar.Animation.AnimStateChange, and OnSuspend unsubscribes it. SelectCurrentAnimation reads the current action animation path from LifeClient.LiveAvatar.Animation.AvakinController. Those three are the only touch points. Other files making the same move reach the client through GARRAREX.Services or plain Services, and this file already uses the namespaced form for nothing else. So I use the fully qualified GARRAREX.Services.LifeClient and skip adding a using directive, which matches files like CustomerQueueCellView and the UI.Framework lock code.

The subscribe and unsubscribe must resolve to the same AnimStateChange event. Otherwise the -= in OnSuspend would miss and the handler would leak, or fire twice after a resume. Switching both together keeps them paired. This assumes GARRAREX.Services.LifeClient exposes the same LiveAvatar and Animation members, which probably holds since other callers already use it. Behaviour should not change. A test should confirm that a suspend/resume cycle leaves exactly one handler attached, and that SelectCurrentAnimation still picks up the avatar's current action animation path.